The activity job test only checks proxy state. It hands a fake activity-list message to the proxy and asserts which stage IDs come out and whether they are open. Nothing proves that a player can reach activities through the city. Replace it with a test that drives the logged-in client end to end. Opening the battle activity building should show the day's cards. Choosing a card should show its stages. Picking a stage and its lineup should request that stage's fight and load the fight scene. The material building should show its own cards.

Today the test derives from ClientProxyTestBase. It builds an NGAckGetActivityList with one tActivity entry, delivers it on message 54530, and reads ActivityProxy.ActivityResourceBaseDic. It expects tollgate IDs 101 and 102, with the first closed, and a notification for 54530. That shows the proxy expands the table correctly. It does not show that any screen reacts, that the server is asked for stages, or that a fight can start. Those are the parts a player actually touches, so the job is really unverified where it matters.

I want to move the class onto LoggedInClientFixture, as a class fixture in the "client" collection. That gives it a running client, a server log, and the Tap, Until, Shown, ClickBound, Click and BackToCity helpers. I could keep faking messages and also poke the window. But then the wnd would be fed by my hand-built ack instead of the real request and response. That would miss a broken send, which is exactly what I want caught. So the test taps "procedure_need_battle" and waits for UI_ActivityWndComponent to show. A small Cards helper reads the name labels of activityItem entries that have a non-null mInfo. Unfilled slots exist in the item list, so filtering on mInfo keeps the count honest. The expected names come from Game.GetLanguageByKey for Activity101 and Activity102, not literal strings, so the check holds if the text changes. I also check that the first card's fightNum reads "[b]3/3".

Next comes the stage step. Clicking the bound "MSGActivity" should show "0xD509 -> 0xD50A" in the server log. The first two fightS1 children should be named 1001 and 1002. I sort the names because their order in the hierarchy probably isn't guaranteed. Then I click stage 1001 and give the player a few frames with Player.Run(5) before clicking "MSGActivityEmbattle". The embattle window might not be wired up immediately, so waiting there is probably needed. The lineup should read "1/6" in sumLab. "MSGCombat" should produce "0xD505 -> 0xD506 NGAckAcitivityBattleGround" in the log. After that, Application.loadedLevelName should become "scene1_fight". The fight itself is left to the battle scene, so I only pin that the ground loads. BackToCity resets state so the next step starts from the city.

The material building is the last step. Tapping "procedure_need_crusade" should show cards for Activity201 and Activity202. Here I compare inside the Until with SequenceEqual. The window object may be reused from the earlier visit and still hold the old cards briefly. Waiting on the exact list avoids a false pass or a race. I return to the city at the end so other tests in the collection aren't affected.

No production code needs to change if the flow already works. The test data in the fixture's server probably needs to supply those activities, stages and a one-hero lineup. That still needs a look. The SanGuo.Protocol import goes away, and System.Linq and UnityEngine come in for the queries and the scene name.